The stage gimmicks have no colliders in the hosted engine, so the physics engine never reports contacts for them. The jump block, moving block, little-fall block, change-coin gimmick and change-coin blocks are therefore inert when the player touches or stands on them. They need to respond to the player as they do in the game, so that stages using them can be played and tested.

The prefab setup in this file already registers callbacks through Engine.RegisterPrefab for things like the dialog stamp tweens. The gimmick prefabs get nothing, so they carry no Collider2D and no contact ever reaches them. I'll register each gimmick type there and give it the collider it needs. JumpBlock and ChangeCoinGimmick are passed through, so each gets a trigger box. ChangeCoinGimmick also needs its box stored in its collider field. ChangeCoinBlock is a solid box.

MoveBlock and LittleFallBlock are ridden. Their scripts probably react through the child SpecialBlockTriger subclasses, MoveBlockChild and LittleFallBlockChild, which sense the player's foot. A small generic helper can give the block a solid box and add a "Top" child that holds T and a trigger box. I'll share the add-BoxCollider2D-and-set-isTrigger step with the other gimmicks.

The foot has to be a tagged trigger for this to work. The map also has to wake after the player exists. Those are set up elsewhere. The tests should pin down five things: the jump block launches the player upward, the move block parents and carries the player only while stood on, the little-fall block sinks only after a delay and only while ridden, the one-sided block closes once when passed, and the coin blocks turn into coins.